The Network Games dialog code spells out full namespace paths for the session-info and LAN discovery types, while other types beside them, such as NetSession, are named plainly. This makes the lines long and hard to read. I want the dialog to refer to these types by their short names, with no change in behaviour.

In NetworkGames, the found list, the answers variable, the empty-array fallback and the FindAsync call all write out Thexder.Services.Network.NetSessionInfo and Thexder.Services.Network.LanDiscovery. The neighbouring NetSession.DefaultPort is already unqualified, which suggests the file can already resolve that namespace. It is probably imported at the top, or the file sits in a namespace that covers it. I still need to check that. If the namespace is not in scope, I will add a using directive for Thexder.Services.Network rather than keep the long paths. I also need to make sure no other type named NetSessionInfo or LanDiscovery is in scope, because that would make the short names ambiguous or bind them to the wrong type.

This is a readability cleanup only. The types stay the same, and so do the discovery call, the 1.5-second window, the fallback to an empty result on SocketException, and how found and the list get refilled. I am not changing any logic. The main check is that the project compiles. I do not need a new test, though opening the dialog once and seeing the search and the refresh still work would confirm nothing moved.